The pack-type loading code carries noise: a cast on a generic deserialize call that already returns the right type, and temporary variables that exist only to be returned or stored. The same pattern runs through the other data classes. I want it tidied so it reads plainly, with loading behaviour unchanged.

`LoadFromJson` calls `JsonReader.Deserialize<PackTypeData>` and casts the result to `PackTypeData`, which it already is. It stores that in a local and returns it. `Load` fills a `PackageData` array by calling `PackageData.Load(packType, i+1)` for each index, but routes each result through a temporary first. It also builds the final `PackTypeData` in a local just to return it. None of these steps adds meaning, so I will return the expressions directly and assign the load results straight into the array slots. I am not restructuring the loop or swapping the array for a collection, because this is a readability pass only.

Nothing observable should change here. Pack numbers still start at 1 in the call while the array index starts at 0, and the array length is still `packs`. The sibling classes (`UserData`, `PackageData`, `PackageManager`) get the same treatment so the style stays consistent. A test should load a known pack type and confirm three things: the array length, the pack each slot came from, and that JSON round-tripping still yields an equal object.